Two test classes each build a completed load by hand: a load record, a loading of one ingredient and an unloading into a pen, all keyed by the same date and time. The two copies differ only in start time, route, ingredient, pen and the amount unloaded. Tests that need a load should share one way of seeding it, so the fixture stays consistent and new tests don't copy the boilerplate again.

Right now the usage-report test and the pen-summary test each fill in an sLoadAct and pass it to Db.PutLoadAct, an sLdingAct to Db.PutLdingAct, and an sUnldingAct to Db.PutUnldingAct. Both use the same numbers: 2500 targeted, 2450 loaded, a count of 100, Completed status, and an end time twenty minutes after the start. They vary only in the start time, the route ID, the ingredient, the pen and the unloaded actual (2450 in one, 2400 in the other). The loading and unloading find their load through the shared date and dateTime, so a copy that drifts on one of those fields would quietly break that link.

I'll add a protected PutLoad(start, rtnID, ingrID, penID, unloadedAct) to the shared base class, which already has the Ok assertion helper and Db. It takes date from start.Date and dateTime from start.Ticks. I'm keeping loadID fixed at 1 and the loaded amounts fixed, because no caller needs anything else, and adding parameters for them would be speculation. The base class file now needs the EzRecs namespace. Both callers shrink to one call and should produce the same records as before, so their existing assertions still cover the behaviour. The pen test's private PutLoad() keeps its name, which is legal as an overload, although the shared name may read a little confusingly there.